The TypeInfo conversion and membership code refers to the bare name `Exception` in many places. In C#, a type of that name in this namespace or an enclosing one is found before `System.Exception` brought in by a using directive. That would silently change what these locals and out-parameters mean, or break the build. Every such reference should unambiguously mean `System.Exception`, with no change in behaviour.

In the bool type info, `Widen` declares a local `Exception ex`, passes it to `TryWiden(Object, out Exception ex)`, and rethrows it if it is set. `CheckMembership` sends null to the base check. For anything else it calls `TryWiden` with an `Exception m` local to pick up the wrong-type exception. All of these rely on `Exception` resolving through a using directive. Name lookup searches `Dalsavik.Libraries.TypeInfo` and its enclosing namespaces first, so a type called `Exception` there would win. The overridden `CheckMembership` signatures elsewhere already say `System.Exception`, so the bare uses are the odd ones out.

I'll fully qualify each bare use rather than add a using alias. An alias per file is easy to forget and hides the intent, while qualifying matches the existing override signatures. The same sweep is needed across the sibling type infos (byte array, Key, sets, dates, ranged numerics) and their `Widen`/`TryWiden`/`CheckMembership` helpers, including inline `out` declarations. Other files probably still need a look. Nothing should change at runtime. Tests should pin that a null input yields null with no exception, that a non-bool input makes `Widen` throw the prepared InvalidCastException, and that `CheckMembership` returns it rather than throwing.